A screen control test has to switch off mouse activity detection as a workaround. When it hides its host window, the pointer ends up over a window that another test left open, and that crossing counts as user activity. The test should cover mouse detection like the others do.

Right now the ScreenControlTests case that enables power, brightness, turnoff, screensaver and switchoff passes "MouseActivityDetectionEnabled=no" to its PluginHost. A comment explains why: hiding the host window moves the pointer onto a window that another test left open, and the plugin reads that move as activity. So the test works around leftover state instead of running the default mouse detection. The window comes from ScreenControlSetupTests. That test checks that setup.Visible is true and then returns with the setup window still open.

I would rather fix the leak than keep the workaround. The setup test will call setup.Close() after its assertions, with a comment saying why. Then I can drop the override and its comment, and this test runs mouse detection like the rest. Other tests may leave windows open too, and that still needs a look. The test should show that brightness and the timeouts behave as expected with mouse detection on and no false activity.